The ruler labels around the profile picture show wrong numbers. On the horizontal ruler, every tenth tick should read the scroll position plus one ScansBscan_10 step per ten ticks. On the vertical ruler, every fifth tick should read one stepV per five ticks. Readings taken from the scales are currently misleading.

In VB, integer division `\` binds more loosely than `*`. So the horizontal label `HS.Value + i \ 10 * ScansBscan_10` is computed as `i \ (10 * ScansBscan_10)` and not as (i \ 10) times the step. Once the step is larger than one, that quotient collapses to zero or a small integer. The labels then barely move away from HS.Value, whether they are shown as distance (trace / ScMet when GSet = 0) or as a trace number. The vertical scale has the same flaw: `i \ 5 * stepV` divides i by 5*stepV. If stepV is fractional, that divisor is probably also coerced to an integer before dividing, which gives odd values.

The fix is to parenthesise the integer division so that the major-tick index is taken first and then scaled. I keep `\` rather than switching to `/`, because the labels only fall on every tenth or fifth tick, where the division is exact anyway. The tick at i = 0 was already right and stays unchanged. A test should check the label text at, say, the second major tick for a known HS.Value and step. How to capture the drawn strings still needs a look.